Slideshow forms leak memory on long runs, because each new slide copy replaces the old bitmap without freeing it. With a small music file or many pictures, the timer interval can reach zero, which fails. After Close() the tick handler keeps running. These should all behave cleanly.

In this form, timer2's tick builds a new Bitmap from frm1.listB[item] and assigns it to bmp every time. The previous bitmap is never disposed, so GDI memory piles up over a long show. At the end of the list, the else branch calls Close() but then falls through and still creates another bitmap. The music-paced interval is (int)fi.Length / (frm1.listB.Count * 16). With a short file or many pictures, integer division can give 0, and a Timer probably rejects an interval below 1. Clamping with Math.Max(1, …) fixes that without changing the pacing in the normal case.

Before replacing bmp, I dispose the old one, but only when it is not in frm1.listB. The first picture is probably the chooser's own list entry, and disposing it would break the chooser. I also return right after Close(). The sibling slideshow forms carry the same pattern, so they need the same fixes. A test should run past the last picture and check that nothing is created after Close(). It should also check that the listB entries stay usable, and that a tiny file gives an interval of 1.